In the concrete type factory, the private dictionary that maps each registered interface to its concrete type is named `scache`. The name says nothing about what it holds, and it reads as a sibling of `cache`, which stores factory delegates. The field should be renamed so its role is clear to anyone reading or maintaining the registration and lookup code. Behaviour must not change.

`ConcreteFactory` keeps two parallel maps. `cache` is a `Container` of creation delegates keyed by interface type. `scache` is a `Dictionary<Type, Type>` that records the concrete type for each registered key. Both registration paths add to `scache` next to the delegate: the generic one keyed by `key` and the non-generic one keyed by `interfaceType`. The lookup method returns `scache[theInterface]` and throws KeyNotFoundException when nothing is registered. The terse name is the whole problem, so I am renaming the field to `concreteTypes`, which describes exactly what it stores.

This is a pure rename. The field is private and readonly, so within this class it has only the two `Add` calls and the indexer read to update. Other code probably does not reach it directly, though reflection-based access is worth a quick search. I am leaving `cache`, the existing comments and the value-type delegate cast caveat alone, because fixing those is separate work. Existing tests for registration and concrete-type lookup, including the unregistered-key exception, should pass unchanged.